The shared text-lookup helper, TextLookup.ResourceLookup, no longer exposes its string accessor under the old GetString name; the member now has a different, unclear name. Other forms in the project have already been moved onto it, but the EXIF metadata reader in ImageMetadata still calls the old name when it builds its static query lists, so the project no longer compiles. This class needs to resolve exactly the same resource entries as before so that description, copyright, rating, camera, date and exposure lookups keep working once the build is fixed.

At the top of this class sit a set of static readonly string arrays: _EXIF_DESCRIPTION_QUERY, _EXIF_COPYRIGHT_QUERY, _EXIF_UCOMMENT_QUERY, and so on through _EXIF_FOCALLEN_QUERY. Each one is filled by calling TextLookup.ResourceLookup.GetString with an integer index, from 3528 up to 3688 in steps of four. They sit beside plain integer property IDs such as EXIF_FOCALLEN_PROP_ID and EXIF_SOFTWARE_PROP_ID. Those IDs do not go through the lookup and need no change.

The lookup class has renamed that accessor. In the dialog files that change with this one, every call to GetString becomes DfZGExqrKp. The boolean Check call becomes Q8oGaLLgLF, and the DialogFormBase base type becomes ugKAUIOdpoCPufekBY. Why the names are so opaque is unclear to me, but that does not matter here. GetString no longer exists on the lookup, so every field initializer in this class fails to compile. This class does not use Check or the dialog base type, so the only thing to move is the string accessor.

The fix is to point every initializer at DfZGExqrKp and keep every index argument exactly as it is. I thought about whether this class should keep its own small wrapper named GetString that forwards to the new member, so the arrays would not need editing. I decided against it. The other files call the lookup directly by its new name, and a private alias here would make this class the odd one out. It would also hide which member really does the lookup. A plain rename at each call site matches what the rest of the project is doing.

The risk is in copying the indices, not in the rename itself. Some arrays have six entries, and _EXIF_DATE_QUERY uses 3652 twice. _EXIF_ISOSPEED_QUERY is built from the same 3596, 3600 and 3604 that _EXIF_RATINGPERCENT_QUERY uses, which its doc comment says plainly. I will keep all of these arguments exactly as they are and leave the comment alone. This is a rename, not a cleanup. Whether the repeated date entry and the ISO lists sharing entries with rating-percent are correct is worth a separate look later, but changing them now would mix two changes into one. The LastError field and everything below it stays untouched.

These are static field initializers, so they all run together when the type is first used. If the renamed accessor throws for any index, the error shows up as a type-initialization failure the first time any metadata call touches the class, not at the line that caused it. Because of that, I want to confirm that the new member takes the same integer argument and returns a string, as the other files' use of it suggests, before I trust that behaviour is unchanged. I will also search the project for any other GetString calls still left on the lookup, since further files change alongside this one.

A test should force the type to initialize and then check that each query array has the expected length and no null entries. It should also check that the date list still contains the repeated entry and that the ISO list still matches the rating-percent list element by element. Finally, a read of a sample image's rating, maker, model and date should give the same values it did before, which shows the lookup still returns the same query paths.